Our Lisp evaluator supports `(ssget ...)` only when some outside code has plugged in a selection callback. Without one, every call throws "not supported". Routines that pick their objects with `(ssget "X" '((0 . "LWPOLYLINE") (8 . "Flächen")))` therefore cannot run against a real drawing. Please make `ssget` work directly on the active document for the "X" mode, with or without a filter list. It should return the selection set of all matching entities, or nil when nothing matches. Filters written the usual AutoLISP way must select the same objects AutoCAD would select.

Today the "ssget" case evaluates its arguments and hands them to the public static `SelectionHook`. When nothing has set the hook, it throws `NotSupportedException("ssget")`. The evaluator has no selection logic of its own, so whether ssget works depends on whoever assigns that delegate. Every other builtin here, `entlast` for example, reads the database directly. I want ssget to behave the same way and to stop relying on an injected callback.

I'll replace the hook with a private `SsGet`. It accepts only the "X" mode, case-insensitive and with an optional leading underscore, and it throws a clear `NotSupportedException` for any other mode. Interactive modes make no sense in this evaluator, so I won't fake them. It calls `Editor.SelectAll` on the active document's editor. When the second argument is a Lisp `List`, it first turns that list into a `SelectionFilter`. A status other than OK, which is what an empty result gives, maps to nil, as AutoLISP does. Because the hook goes away, I still need to check the project for anything that assigns `SelectionHook` and remove it.

The filter translation is the delicate part. Each item becomes one or more `TypedValue`s:
- A dotted pair `(code . value)` becomes a single value.
- A proper list `(code x y [z])` becomes a `Point3d`, with z set to 0 when it is missing.
- The xdata form `(-3 ("APP") ...)` becomes a -3 marker followed by a 1001 entry for the first element of each application sublist.

Anything else, including an item whose head is not an int, throws `ArgumentException` with "ssget: ungültiger Filter". The selection filter compares types, not just values. A Lisp integer for a color (62) or a 1070 would otherwise go in as a 32-bit int and silently match nothing. So `FilterValue` converts numbers to `short` for the 16-bit code ranges and to double for the real ranges. Other numbers keep their type, and non-numeric values pass through unchanged. I also need to confirm that the usings for EditorInput, Geometry and generic collections are present in this file.

Tests should cover these cases:
- `(ssget "X")` with no filter returns every entity in the drawing.
- A type and layer filter returns exactly the expected handles.
- `(62 . 1)` written as a plain integer still matches, which shows the short conversion.
- A point filter with only two coordinates works.
- A -3 application filter finds the entity carrying that xdata.
- A filter that matches nothing yields nil.
- Mode "W" throws `NotSupportedException`.
- A malformed filter item raises the "ungültiger Filter" error.